Resizing or maximising the main form no longer rescales its contents; the scaling routines exist but nothing runs them. The form should rescale proportionally again when the user finishes dragging its edges or maximises it, so the layout keeps fitting the window.

Today SaveFormSize, ResizeWithScale and ResizeWhenMaximized are plain private subs with no Handles clause. Since nothing calls them, the stored _formWidth/_formHeight are never captured, and no scaling happens after a drag or a maximise. The fix is to bind them declaratively. SaveFormSize handles Me.ResizeBegin, so the stored size is the one from before the drag. ResizeWithScale handles Me.ResizeEnd, so it scales once per drag and not on every intermediate Resize. ResizeWhenMaximized handles Me.Resize, since maximising raises Resize but not ResizeBegin/ResizeEnd. I'm choosing Handles over AddHandler in a constructor or Load because the other partial file wires its controls the same way. The other partial file already joins the extra picFoto_N clicks and HandleEmpty sources onto existing handlers the same way.

I still need to check that no AddHandler elsewhere also attaches these subs, because double wiring would scale twice. Worth confirming: ResizeWithScale temporarily resizes the form itself, which raises Resize. ResizeWhenMaximized only acts when WindowState is Maximized, so that nested resize probably stays harmless. A test should drag-resize and maximise and check that controls scale exactly once from the pre-resize size.